The method that quits the current game on a fresh connection builds its "CQ" request in a variable named as if it were a quick-resume request. That misleads anyone reading or changing the quit path. The name should match what the request actually does, and behaviour should not change.

This method in EvvarexClient builds a JSONObject with type "CQ", the game id from gameProcessor.gameId and myHumanId. The comment says this quits the current game. It then connects through networkManager.connectToServer(false), writes the object to streamToServer, flushes, and resets polling speeds. The local variable holding that object is called quickResumeRequest. That is probably left over from copying the resume code, and it makes the quit path read like a resume. I'll rename it to quickQuitRequest at its declaration, at each AddField call, and where it is serialised for WriteLine.

The variable is local, so nothing outside the method depends on it. The fields, message type and connection sequence all stay the same, and the JSON on the wire is identical. A test only needs to confirm that the quit still sends "CQ" with gi and h. I'm making the same kind of naming cleanup in MusicManager's loop that copies gameMusic before the shuffle.